The drawing code has names that are misspelled or misleading, which makes it harder to read and maintain. The public class for set-text attributes is spelled `SetTextAtrribute`. A local used when removing a drawing and its children is spelled `ChilidName_ListIndex`. In the text-update path, the value passed by reference into `GetTextWithAttribute` is called `_Overtext`, and the list of border elements is called `error_border_elements`, although neither name describes what the value holds. Please correct these names, and any similar ones in the file-path validators, without changing behaviour. Any code that refers to the class must use the corrected spelling.

Right now the drawing database works, but several of its names get in the way of reading it. `SetTextAtrribute` is a public class with fields such as `Name` and `Text`, and it has a plain typo. In the removal routine, indices of children whose `Parent.Name` matches the name being removed are collected into `ChilidName_ListIndex`. That list is then used to destroy each child's `DrawingInstance`, its `DrawingText` and `BorderObjects` when the type is `DRAWING_TYPE.SETTEXT`, and the child itself. The slot is then set to null. The logic is fine, but the misspelled name appears roughly a dozen times, and readers notice it.

In the update path the wording is worse, because it misleads. `_Overtext` starts as `string.Empty` and goes by `ref` into `GetTextWithAttribute`. Overtext gets its own separate call to `GetOverText`, which takes `DrawingInfo.DA.overtext`, so calling this local "overtext" suggests the wrong thing. As far as I can tell, the value that travels through that ref parameter is font-size information from the text attributes, so `_FontSize` describes it better. I should still check the parameter name inside `GetTextWithAttribute` to make sure that reading is correct. In the same way, `error_border_elements` is simply the list of border objects. The code passes it to `EffectToBorderElement` and then stores it as `DrawingInfo.BorderObjects`, after destroying and clearing the old ones. Nothing about it relates to errors, so `border_elements` fits.

I am going with straight renames and no restructuring, even though the removal routine invites more. For example, it could iterate children with typed indices and avoid casting `(int)` on every `ArrayList` access. Mixing a refactor into a naming cleanup would make behavioural regressions harder to spot, so the control flow, the order of `DestroyImmediate` calls and the null assignments all stay exactly as they are. The file-path validators get the same treatment. `FtypeV` and `VextV` become `typeValid` and `fileExists`, and the assignments and the returned conjunction keep their current form. Whatever those methods currently return, I am not changing it in this pass.

The main ripple effect comes from the public class rename. Every place that constructs or declares `SetTextAtrribute` has to be updated, or the project will not compile. I also need to search for the old spelling in strings, reflection or serialized data. If the class is serialized anywhere, Unity's stored data could depend on the type name, and that needs a look before I treat the rename as harmless. The locals are method-scoped, so renaming them only affects their own methods. Still, I should rename `_Overtext` at both its declaration and its use, because the update branch and the declaration are some distance apart.

There are a few edge cases to keep in mind. The `ref` and `out` modifiers on the `GetTextWithAttribute` call must stay exactly as they are. `DrawingInfo.BorderObjects` must still be set to the new list after the old objects are destroyed and cleared, or stale border objects would leak. The null check on `BorderObjects` in the removal loop also has to remain, because text children may not have one.

Since behaviour should not change at all, the checks are mainly regression checks. The project has to compile with no remaining references to the old class name. Updating a set-text drawing should still produce the same text and the same number of border objects, with the previous border objects destroyed. Removing a parent should still destroy every child instance, the text and border objects of text children, and the parent itself. The movie and image path validators should return the same results as before for both supported and unsupported extensions.